Saving a move-in/move-out record for a room goes wrong today. The move form and the automatic "迁出" record for the previous owner both try to store a community id, which the move record table probably does not have. I want move records to save cleanly: the room, the operator (Move_User) and the time (Move_Date) are recorded as before, and nothing community-related is written. Other room-linked forms that really do need the community id must keep getting it.

Right now the move form's NewEdit builds ForRoom(new MoveEdit()).Owned("Move_"). ForRoom puts Room_ID and Community_ID into Extra. Owned puts Community_ID in again and adds Move_User and Move_Date. Inside MoveEdit.SaveData, when the room already has a non-empty Room_Owner, a "迁出" row for the old owner is inserted by hand into E_Basic_Move_Record. That insert also lists a Community_ID column bound to Main.CommunityID. So community id reaches this table through two paths. If the column isn't there, probably either path breaks the save.

The cleanest fix is in the shared helpers, not a special case in this form. ForRoom should only set Room_ID. Owned currently mixes "stamp the community" with "stamp user and date", so I'll split it. Owned() will only write Community_ID, and a new By(prefix) will write the prefix+"User" and prefix+"Date" pair. The move form then uses By("Move_"), and I drop Community_ID and @c from the hand-written insert.

That change touches the other callers. The family form needs Owned() added explicitly so it keeps the community id, and the room and charging item forms move to Owned().By(prefix). The rent forms switch to By("Rent_"), which keeps the rent user and date stamping they already had.

A test should add a move record to a room that has an owner and check two things. The old owner's "迁出" row and the new row are both saved, and both carry the user and date. A room with an empty Room_Owner should get only the new row. Family records should still carry Community_ID.